When an item is reset to its defaults, every unset date field (deferred delivery, start, end, expiry, flag due, last modification, reminder, sent-on, common start and end) gets the "none" sentinel of January 1, 4500 at midnight. These values are currently read from date text using the machine's current culture. On some regional settings, such as ones with a different calendar or no "AM" marker, this can throw or produce a different date. The defaults should be the same fixed date on every machine, whatever the locale.

In the routine that resets an item's fields, I see ten date fields set with DateTime.Parse("1/1/4500 12:00:00 AM"): m_DeferredDeliveryTime, m_End, m_ExpiryTime, m_FlagDueBy, m_LastModificationTime, m_ReminderTime, m_SentOn, m_Start, m_CommonStart and m_CommonEnd. A comment above the first one says the text is parsed with the current culture and argues that this is harmless because 1/1 reads the same in month/day or day/month order.

That argument covers only the order of day and month. Parse without a format provider also takes the calendar, the time-designator strings and the date separators from the current culture. A culture whose default calendar is not Gregorian probably treats 4500 as a year in its own era and gives a different instant. A culture with an empty or localized AM designator may fail to read "12:00:00 AM" and throw FormatException. If that throws, the whole reset fails, and with it any item creation that relies on it. So the sentinel is not reliably the same, and sometimes it is not produced at all.

I could pass CultureInfo.InvariantCulture to each Parse call, and that would be correct. But nothing about this value needs string parsing in the first place. It is a constant date. Building it with new DateTime(4500, 1, 1) states the intent directly, cannot throw for a culture reason, skips parsing work on every reset, and makes the comment's reasoning about day/month order unnecessary. I will replace that comment with a short note that the date is built from fixed numbers.

The new value has to match what Parse returned under a plain Gregorian culture such as en-US. Parse of text with no zone or offset gives DateTimeKind.Unspecified and midnight, and the three-argument constructor gives Unspecified and midnight too. So existing comparisons against the sentinel should keep working on machines where the old code already behaved. The other defaults around these fields, such as m_CreationTime at DateTime.MinValue, m_Flags at 1 and m_IPMClass as "IPM.Activity", stay as they are.

Other parts of the project probably compare dates against this same sentinel, or build it the same culture-dependent way, for example when deciding whether a field is set or when writing it out. Those places still need a look so that every use agrees on one culture-independent value. This file has nothing else I need to change for this fix.

A test should set CurrentCulture and CurrentUICulture to several cultures: one with day/month order, one with a non-Gregorian default calendar, and one with no AM designator. Under each, it should construct or reset an item and check two things. First, no exception is thrown. Second, every one of these fields equals new DateTime(4500, 1, 1), with Kind Unspecified and a zero time of day. It should also check that the fields still equal each other, so code that treats them as one "none" value keeps matching.